The on-screen GUI drawing code in RoomManager is cluttered with explicit float casts on Screen.width and Screen.height. This happens in the map selection divider, the matching screen background, the battle label area, the loading spinner and the corner markers. The casts add noise and make the layout arithmetic harder to read and review. Please tidy these expressions so they read plainly. Every rectangle, position and size must come out exactly the same as today, so there is no visible change on any screen resolution.

Today several drawing routines build their Rect and Vector2 values with explicit casts. DrawMapSelection draws a divider with a width of (float)Screen.width. The matching screen fills the background with (float)Screen.width and (float)Screen.height, and builds rcBattle the same way. The spinner routine computes nCircleSize as (float)Screen.height * 0.11f and builds vStartPos from (float)(Screen.width / 2). It also wraps the already-float expression Screen.height * 0.78f - nCircleSize / 2f in another (float). The corner-drawing branch computes fSize as (float)Screen.height * 0.003f. None of these casts does any work. Screen.width and Screen.height are ints, and C# converts int to float implicitly when it is passed to a float parameter of Rect or Vector2. An int multiplied by a float literal is promoted to float already.

So the need is readability, not a fix. I want to drop each redundant cast and leave the arithmetic untouched. I could go further and cache Screen.width and Screen.height in locals, or gather the repeated fractions into named values. That would touch far more lines and change the shape of the routines for little gain, so I keep this to removing casts in place.

The one spot that needs care is vStartPos. The current code is (float)(Screen.width / 2), where the division happens in integers before the cast. Writing Screen.width / 2 without the cast keeps that same integer division, followed by the implicit conversion, so on odd widths the value is truncated exactly as before. I must not turn it into Screen.width / 2f, because that would shift the pivot by half a pixel. Likewise rcCircle's x already uses Screen.width / 2 - nCircleSize / 2f, and I leave it alone. Removing the cast from (float)Screen.height * 0.11f is also exact, because the promotion to float happens at the same point either way. The vertical offset expression is already float, so dropping its outer cast changes nothing. I keep the order of operations identical everywhere, including the m_curRotation update and the RotateAroundPivot call.

Nothing else should need to change. No signatures move, DrawRect and GUI.DrawTexture receive the same argument types, and the comment about m_idxRoom staying below 4 stays where it is. Other methods in this class may still carry similar casts. I only handle the ones in these drawing paths, and I can sweep the rest later if that seems worth it.

For verification, the thing to pin down is that every computed rectangle and the spinner pivot are numerically identical before and after. That holds at both even and odd screen widths, so the integer-division truncation in vStartPos is covered. A quick check is to log or compare rcBattle, rcCircle, vStartPos, nCircleSize and fSize at a couple of resolutions. A visual pass through the map selection and matching screens should confirm nothing has shifted.